Several UI test classes each carry their own private copy of the same reflection helper for reading a private field of a window, control or form, under different names (Field, Member, Get). The tests should instead share one helper from the shared test fixture, so the duplication and inconsistent naming go away.

The fixture's instance Field<T>(string name) reads a private field of FormManager through typeof(FormManager) and returns its value from Manager. Meanwhile the test classes each define a private static helper that does the same lookup with owner.GetType(), BindingFlags.NonPublic and BindingFlags.Instance, so the logic exists in several places. I'll put a single internal static Field<T>(object owner, string name) on the fixture and make the instance overload delegate to it with Manager. The difference is that the type now comes from Manager.GetType() rather than typeof(FormManager). That only matters if Manager is a subclass whose field isn't declared on its runtime type. I should check that.

Each test class then drops its local copy, adds a using static for MainWindowFixture, and calls Field. Member and Get are renamed at their call sites. The private WaitFor wrappers can go too, because the fixture's static WaitFor comes in through the same import. Overload resolution has to stay unambiguous. Inside the fixture, Field<T>(string) and Field<T>(object, string) differ in how many arguments they take, so they don't clash. The existing UI tests cover this refactor. No new test is needed, but they must still compile and pass unchanged.